The host's scene table has no entries for the assessment scene or the jigsaw puzzle scene. So navigating to "AssessmentsMain" or "JigsawMain" from the student homepage cannot bring up the objects those scenes need. Both scenes should open and run their flows the way the other registered scenes do.

The host keeps a table that maps each scene name to the objects it should contain, written as "ObjectName: Component, Component". Scenes such as AquariumShop, MyLessons and TheaterVideo already have entries. The "Assessments" and "Art and puzzles" sections of the table have nothing for AssessmentsMain or JigsawMain, so a NavigationEventRequestedSC for either one leads to a scene without its context or loader. For assessments I need a UILayer with a RectTransform, because the zone views are parented under it. I also need an AssessmentsMain object carrying AssessmentContext and AssessmentSceneLoader. For the jigsaw, GameController.instance looks up its object by name through GameController.CONTAINER_NAME, so the object has to be named "GameControl" and carry JigsawGameControl. A different name would leave the instance lookup empty. I should still check that CONTAINER_NAME really is that string.

The tests start from login and go to the student homepage before navigating. For assessments, the test should confirm that the ParentAssessmentCenter view appears, that "ws/asm/Resource/Enumerate/init" and "api/assessment_get_member_info" are requested, and that the active scene is AssessmentsMain. For the jigsaw, it should confirm that JigsawGameControl.instance is the scene's component and that "api/user_start_activity" carries cid 4321. It should also check that the first bundle key is requested with variant "sdpi".